The log and response files written by the logging code use the 12-hour clock, so a run at 09:15:00 and one at 21:15:00 on the same day both land in 091500.log and their entries mix. Timestamps inside the log lines also lose AM/PM, so an entry cannot be placed in the day. Response files have a second problem: the time runs straight into the dated folder name, so the file ends up beside that folder, not inside it. Log and response names, and the timestamps in log lines, should be unique per run, unambiguous, and each response file should sit inside its dated folder.

Today GetLogFileName builds the name from DateTime.Now.ToString("hhmmss"). "hh" is the 12-hour hour, so morning and evening runs at the same minute and second give the same name. The file is opened with FileMode.Append, so the second run adds to the first run's file. The exception writers stamp each line with "dd-MM-yyyy hh:mm:ss". That has no AM/PM marker, so a line at 21:15 reads the same as one at 09:15. GetFileNameResp uses the same "hhmmss" pattern, so it has the same clash.

GetFileNameResp has another fault. It creates a folder named prefix plus "dd-MM-yyyy", then adds the time to that path string with no backslash. With prefix "X", the result is a file called X05-03-2024101500.rsp in the parent directory. The X05-03-2024 folder it just created stays empty. The fix is to put a separator before the time part, so the file lands at X05-03-2024\101500.rsp, as the directory creation already expects.

I switch every "hh" to "HH" rather than appending a "tt" AM/PM marker. "tt" depends on culture and could put spaces or non-ASCII text into file names. It would also leave the time stamps hard to sort. "HH" keeps the names six digits long and in chronological order. I change the timestamp format in each writer that uses it, so file names and line stamps agree. Two runs in the same second still share a file, as they do now; that stays as it is. The ASCII encoding, and the NullReferenceException on a null sender or ex, are separate issues I leave alone here.

Other code that reads these logs or .rsp files by name, or looks for response files beside the dated folder, probably needs a look after this. Any tooling that parses the line stamps should see the 24-hour format. A test should fix the clock to an evening time and check three things. The log name should have the 24-hour hour. The response path should be prefix+date, then a backslash, then the time plus ".rsp". And that path should sit inside the folder the method creates. A second check should confirm that 09:15:00 and 21:15:00 give different names.